The class that defines local engine attributes no longer builds against the current engine type constants. It still refers to older names for the date-time type, the integer and real types and the boolean marker bytes. It also reaches the expression and relevance types through a short `Engine.Local.Eval` path, which probably no longer resolves reliably from inside this namespace. I want it to build again with no change in behaviour. Value normalisation, min/max and regex validation, unknown/uncertain checks and reporting must act exactly as they do now, so the rest of the local engine can be built and tested.

The attribute class checks its own type in several places. It normalises plain and temporal values by type: date, date-time, or any number. It validates min/max limits and regular expressions by type. It parses limit strings in `GetValueByType`. For booleans it compares the stored byte from `GetBooleanByteValue` against marker values for unknown, uncertain and temporal. All of these use names like `HaleyType.DATE_TIME`, `HaleyType.INTEGER | HaleyType.REAL` and `HaleyBooleanValue.UNKNOWN_BYTE_VALUE`. These do not match the names the rest of the engine now uses. Nearby code also still uses older value-type constants in place of `HaleyType.DATETIME`, `HaleyType.TIME_OF_DAY` and `HaleyType.DATE`, so this file is one of several stragglers.

The fix is a rename and nothing more. `DATE_TIME` becomes `DATETIME`. The bitmask test for numeric types becomes a test against `HaleyType.NUMBER_OR_CURRENCY`. The `INTEGER` and `REAL` cases in the `GetValueByType` switch become `NUMBER` and `CURRENCY`, and both still return `Double.ValueOf(val)`. The boolean markers become `HaleyBooleanValue.UNKNOWN`, `UNCERTAIN` and `TEMPORAL`. I am keeping the mask check rather than listing `NUMBER` and `CURRENCY` one by one, because the mask is how the code already asks "is this numeric". It also keeps the four numeric sites in normalisation and validation the same shape.

For the eval types, the field types, the accessor signatures, the `BackwardChain` parameter and the `Relevance.ALWAYS` and `new Relevance(...)` uses are all written as `Engine.Local.Eval.*`. From inside `Oracle.Determinations.Engine.Local`, the leading `Engine` is probably being picked up by something nearer than the root namespace, so the lookup goes wrong. I could shorten it to `Eval.Expression` or add a using alias. But either of those can be shadowed the same way, and an alias adds a name to the file. Writing `global::Oracle.Determinations.Engine.Local.Eval.*` is long but unambiguous, and the rulebase class needs the same approach for `ArrayMap`.

There are a few things to check before I trust the rename. `NUMBER_OR_CURRENCY` must cover exactly the number and currency bits. Otherwise a currency attribute would skip normalisation or validation, or some other type would be cast to `Double` and throw. `NUMBER` and `CURRENCY` must be distinct constants, or the switch will not compile. The new `HaleyBooleanValue` names must be `sbyte`-compatible constants, since they are compared with `==` against the byte from `GetBooleanByteValue`. If they were objects, that comparison would not compile or would not mean what it says. The `DATE | DATETIME` mask in the min/max block needs the same check.

Other files need the same treatment. The XML writer has a `DATE_TIME` check. The temporal value has a `TIMESTAMP` case and a `Local.Uncertain` reference. Several eval expressions still use `DeterminationsEngineValueType` or `TIMEOFDAY`, and the rulebase still uses `AttributeType` and a short `Engine.Util` path. I will also look over the remaining files in this namespace for any other short `Engine.` paths.

For tests, I want to pin down the parts most likely to break silently:
- A number attribute with min-value "0" and max-value "100" should still reject 150.
- A currency attribute should get the same normalisation and limits.
- A date-time attribute should still normalise through `NormalizeDateTime` and validate its limits as dates.
- For a boolean attribute, `IsUnknown` and `IsUncertain` should report the right state, an unknown value should not count as inferred, and a temporal boolean should come back from the value getter as its temporal object.
- The decision report and question paths should still chain with `Relevance.ALWAYS` or the options' date span.